The core raises two different events for the same fax-number and managed-number answers, and the client handles both. The selection dialog can therefore open twice, or open when the user never asked. Each answer should raise one event and open at most one dialog.

Right now, the answer to RequestFaxNumbers or RequestManagedNumbers fills the preferences and then raises FaxNumbersReceived or ManagedNumbersReceived. The window handles those events here, checking _numberChoiceAsked and an empty list before it opens FaxNumberSelectionWindow or ManagedNumberSelectionWindow. The client also subscribes to FaxNumbersListed and ManagedNumbersListed, probably in another part of the same window. Those handlers open the same dialogs with no check at all. Two events for one answer makes it unclear which one fires, and opens the door to duplicate dialogs.

I'll keep the Listed names and drop the Received events from the core. The core then raises the Listed events, and I'll fix its doc comments to match. The guard moves into the Listed handlers, so a dialog appears only when the user asked and the list has entries, and the flag resets so it opens once. The handlers here go away. The managed-numbers test subscribes to ManagedNumbersReceived, so it needs to use ManagedNumbersListed. It should still check that the offered numbers arrive.